Player serialization and the HTTP timeout code are full of redundant explicit numeric casts. Examples are wrapping each field in a double cast before building a JSON number, or casting values to long that the comparison would widen anyway. The casts are noise that hides intent. They should go, with the JSON output and the timing behavior left unchanged.

Player's serializer builds a JsonNode_Object. For each of siteid, playerIndex, u_Bs_index, jifen, u_Qj_index, hold2 and rank, it casts the value to double before passing it to the JsonNode_ValueNumber constructor. The HttpManager code does the same kind of thing. It casts over_t to long when comparing it with the elapsed GetCurrTime() - Send_Time, and it casts ServerTimeVal to long on return. If these fields are integral types, C# widens them implicitly, so the casts add nothing. I plan to drop them rather than add typed constructor overloads, because overloads would only move the noise elsewhere.

The risk is whether the casts were really redundant. I still need to check the declared types: each Player field, over_t, and ServerTimeVal. Dropping a cast is only safe if every value converts implicitly. If JsonNode_ValueNumber has an overload for int or long, removing the cast could pick that overload instead and change how the number is written. A test should serialize a Player with known values and confirm the JSON string is byte-identical. It should also check that resend still fires exactly when elapsed time exceeds over_t.